This service controller has to keep building and behaving the same while the shared helpers it calls are reworked. Its error paths hand `RaiseError` a dummy `null as SomeModel` value only so the return type can be inferred. Its grid-filter calls pass the default field through a named argument, `defaultCrit`, that no longer matches how the criteria helper is called elsewhere, where it is `fieldId`. The controller should state the return type directly and use `fieldId`. Clients must see no change: the same error messages, the same empty results on failure, and the same filtering on `Code`.

Every action in this controller follows the same pattern. It calls into `SaleServices`. If that throws, it builds an `ErrorApiModel` with `ErrorCode = GetErrorNumber(ex)` and returns `RaiseError(errorApi, null as T)`. When a `ResultModel` comes back unsuccessful, it joins `ErrorMessage` and `ErrorDescription` with "<br />" and returns `RaiseError(errorResult, null as ResultModel)`. The second argument carries no data. It exists only so the compiler can infer `T` and the call can return the action's declared type. Two list actions, `GetProductsValidInStore` and `GetUnitList`, fall back to `AppTools.GetCriteriaFromGrid(crit, defaultCrit: "Code")` when the filter is empty or contains "^".

Both call shapes are tied to helper signatures that are moving. The new data-service code calls the criteria helper as `GetCriteriaFromGrid(filter, fieldId: "ProductId")` and `GetCriteriaFromGrid(filter, search, selectedCode, null, "Code")`, so the parameter is now `fieldId`. I'm making `RaiseError` calls name the type explicitly, as in `RaiseError<ResultModel>(errorApi)`, and dropping the placeholder. Dropping it removes a cast that reads like real data and leaves one obvious form for every error return.

The criteria fix could also be made by passing "Code" positionally, but that would be wrong. The five-argument call elsewhere shows the second positional slot is `search`. A positional "Code" would become a search term instead of the field id and would quietly change which rows come back. Renaming the named argument to `fieldId` keeps the intent and survives future reordering. For `RaiseError`, I could leave the old two-argument form in place. But two ways to do the same thing across many actions is what I want to get rid of, and the explicit type argument matches each method's declared return type exactly. That includes the list types such as `List<StoreHandlingModel>`, `List<TagModel>`, `List<ProductLiteModel>` and `List<UnitModel>`.

A few paths need care. `GetAddedStoreDocument` and `GetReducedStoreDocument` read their messages from `result.Result.ErrorMessage` rather than `result.ErrorMessage`. Only the `RaiseError` call changes there; the nesting stays. The unit lookup's fallthrough uses `ErrorManager.GetInstance().ErrorNotFoundUnit` as the error and must still return `UnitModel`. In `GetUnitList` the sort default stays "Code DESC" and the page number passes through untouched. `GetProductsValidInStore` still appends " AND Code IN (...)" when `SelectionCriteria` is present. I also need to check that the generic `RaiseError` returns null for reference types, so clients receive the same empty body they do now.

Other controllers probably use the same `null as T` idiom and `defaultCrit:` as well. I'll search the solution for both so nothing is left on the old shapes. If `RaiseError` keeps an overload that takes the placeholder, call sites would still compile, but I'd rather move them all. Any remaining `defaultCrit:` will fail to compile outright, which makes those easy to find.

Tests should cover three things. An action whose service throws must return null and carry the error number from `GetErrorNumber`. An unsuccessful `ResultModel` must surface messages and descriptions joined by "<br />". An empty filter and a "^" grid filter sent to `GetUnitList` and `GetProductsValidInStore` must both produce criteria keyed on `Code`, not a search over "Code". A missing unit should still come back as the not-found error.